Several entries on the Settings screen do nothing when they are tapped: testing the Bluetooth device, viewing the event log, emailing a database backup, and emailing the event log. Only "What's new" reacts. Each of these entries should open its own screen, so users can reach these tools from Settings. The device tests should then be able to drive them through Settings, the way a user does.

In the settings fragment, OnPreferenceTreeClick has a switch on the preference key that only handles PreferenceKeyNames.WhatsNew, which shows the tips dialog. Every other key falls through to base.OnPreferenceTreeClick. So the TestBluetoothDevice, EventLog, DatabaseBackup and EventLogEmail entries are shown but open nothing. Because of this, the job tests start BluetoothDeviceTestActivity, ViewLogActivity and EmailBackupActivity directly over the top activity. The deep search test even writes the shared preference by hand.

I'm adding a case for each of the four keys that starts the right activity and returns true. Where a CreateIntent helper exists I use it: ViewLogActivity.CreateIntent for the log, and EmailBackupActivity.CreateIntent with false for the database backup and true for the event-log email. That flag must match what the tests used to pass, which was true only for EventLogEmail. The Bluetooth test screen probably has no such helper, so I build an Intent with typeof(BluetoothDeviceTestActivity). That needs the Android.Content and Bluetooth namespaces.

The tests then change to call _app.OpenSettings() and Screen.Click on the key instead of starting activities themselves. They should check that each click lands on the expected activity and that the email screen's mode follows the key.